When the table queried for the latest and earliest last-update times is empty, MAX and MIN come back as a single NULL row, and the reader throws instead of yielding a value. The lookups should tolerate an empty table and fall back to the default of 0, the same result as when the query returns nothing at all, so startup on a fresh database does not fail.

Right now each lookup loops over the reader and calls GetInt32 on the "maxtime" or "mintime" column. MAX and MIN over an empty table still produce one row whose value is DBNull, and GetInt32 throws on that. The existing comments already say so, and they say the default of 0 only applies when ExecuteQuery returns null. The effect is that an empty table does not get the default. It raises an exception instead, and that exception probably escapes before the reader is closed and disposed.

The fix is to check IsDBNull on the column ordinal before reading it and to skip the assignment when the value is null. nMaxLastUpdateTime and nMinLastUpdateTime then keep their 0 initialisation. I could instead use COALESCE in the SQL or catch the exception. The null check keeps the SQL untouched, matches how the null-reader case already behaves, and avoids using exceptions for flow. Both the MAX and MIN paths need the same treatment, and the comments should be updated to match. A test should run both lookups against an empty table, expect 0 with no exception, and also confirm that a populated table still returns the real max and min.